Action handlers across the forms compare against differently spelled members of euActionType: EDIT/ADD/DELETE here, NEW, VIEW, Edit/Add/Del or Delete elsewhere. The enum's member names are being unified, and every SprActionEvent handler must use the one naming so the solution builds and dispatches consistently.

This handler, lstStrax_SprActionEvent, branches on three action values: EDIT edits the current company row, ADD opens frmEditCompany and appends a recRecord, and DELETE removes the current row. Other handlers in the solution spell the same concepts differently: NEW, VIEW, Edit, Add, Del, Delete. That suggests the enum was used with several inconsistent member sets. Now that euActionType uses the single at-prefixed naming, the old names here probably no longer compile. I map EDIT to atEdit, ADD to atAdd and DELETE to atDel. Each branch body stays as it is.

I'm not adding aliases for the old names, because that would keep the inconsistency alive. Every other SprActionEvent handler needs the same mapping. NEW becomes atAdd, VIEW becomes atView, and Del and Delete become atDel. The raiser of these events probably needs a look too, so it emits the matching values. A test should check that the edit, add and delete buttons still reach their branches.